In the card inventory popup, the function that returns the card for a given UI slot can return a different card from the one displayed in that slot. This happens in CardMix mode once cards are picked. It should always return the card actually shown, matching what clicking the slot uses.

Right now this lookup turns the UI index into a data index through m_CpUIList_Card.GetDataIdx. It then bounds-checks, validates and returns from User.Card. ProcClickCardSlot indexes m_aInvenCard instead. The data indices come from the list that feeds the displayed slots, and that is presumably m_aInvenCard. So using them against User.Card only works while the two collections line up. In CardMix mode with picks they stop lining up, and the wrong card comes back. The existing comment already admits this.

I'll make the lookup use m_aInvenCard for the upper bound (still rejecting negative indices or any at or past Count), for the IsValid check, and for the returned element. I prefer that to remapping indices back into User.Card, because m_aInvenCard is what the slots render. The comment needs rewriting to say the lookups now agree. A test should enter CardMix, pick cards, then check that this function and ProcClickCardSlot resolve the same card for each slot.